In the payroll receipt listing, dragging a field from the filter tree onto the conditions only works if that field was already selected. Otherwise the user gets a different field, or nothing, unless they click it first. Also, opening or cloning a receipt from the listing only makes the listing transparent. It is still there as an invisible window. The listing should really be hidden. Pressing Buscar on the receipt should bring it back with its conditions and results intact. The tests should drag like a real user and cover the return trip.

Today tvFil_MouseDown only sets bIsMouseDown. The drag logic that follows probably reads tvFil.SelectedNode to decide which field to drop on fgCon. A single press, move and release on an unselected node therefore carries whatever was selected before. The test helper Arrastra hides this by setting lista.tvFil.SelectedNode itself before running xdotool. I want the form to select the node under the mouse on mouse down, using GetNodeAt on the event location. The helper should then assert that the node is not selected beforehand, so the test fails if the form stops doing the selection. A press over empty space yields Nothing from GetNodeAt. The move handler probably needs a look to make sure it tolerates a null SelectedNode.

For opening and cloning, the handlers set Me.Opacity = 0 so that the conditions and results survive. The form stays Visible and can still take focus and clicks while unseen. I will call Me.Hide() in both the open and clone handlers. Hiding, not closing, still keeps the grids' state. I keep the Opacity assignment. The path that shows the listing again from biBuscar probably resets Opacity, and that needs a check so the form does not come back visible but transparent.

The test should assert Visible rather than Opacity after the double-click. It should then press recibo.biBuscar, pump messages, and check that lista is visible again. It should also check that fgCon still has 3 rows and that the folios are still 1 and 2. Finally, it should check that cloning from the restored listing hides it once more.